The wholesale reports have a few behaviours that nothing currently pins down, and each breaks silently if a report query or column loader changes. A sheet-level discount must be subtracted once per sheet, however many detail lines the sheet has. A customer's sales in the amount ranking must not be inflated when an item belongs to more than one combination. Cost and profit columns in the profit summary grid must be hidden from an operator without price rights and shown to one who has them, even when a saved column layout exists. I want regression tests for all three.

The test class already builds a fixture of wholesale rows dated 6 May 2019 with codes starting 9W: a branch 9W01, a customer 9WC1, item 9WI001 and an operator 9WO1. It calls report services through a `Call` helper that posts a paging and conditions object and returns the JSON. The existing tests check single-line cases, such as a sheet with amount 50. None of them covers a case where a join can fan rows out. These tests only need the fixture and the services they call.

The first risk is the sheet discount. `dis_amt` sits on `t_wm_sheet_master`, so any summary that joins master to detail and then sums the discount repeats it once per detail row. I'll insert a second sheet, 9WSO02, with `sheet_amt` 50 and `dis_amt` 4, and give it two lines of 9WI001: quantity 4 for 20 and quantity 6 for 30, both at cost 3. `RptWholesaleProfitSheetSummary` should then report `notcontain_dis_amt` as 46 and `notdis_profit_amt` as 16, which is 46 less a cost of 30. If the discount were taken per line, the figures would be 42 and 12, so the test tells the two apart. The query filters on branch 9W01 for that day, so the original fixture sheet comes back as well. That is why I'll pick out 9WSO02 by `sheet_no` rather than index into the results. I need `System.Linq` for `First`.

The second risk is the combination join. If the customer ranking joins `t_bd_item_combsplit` to expand or exclude combined items, an item that appears in two combinations is duplicated. I'll insert two combination items, 9WK1 and 9WK2, with `combine_sta` '4', each containing one 9WI001. I'll then query `RptWholesaleRankingByAmt` for customer 9WC1. The expected `sml_amt` of 40 and `sub_qty` of 10 should be the customer's totals from the shared fixture without any doubling. I need to confirm those fixture rows really add up to 40 and 10 before relying on the numbers. Neither test can be allowed to leak into the other tests, so each one cleans up its own rows in a `finally`.

The third behaviour is column visibility through `GridCommonAppService/LoadGridColumns`. The concern is that once a saved layout exists in `t_sys_grid_column_setting`, the loader might return it as stored and skip the price-rights check. The opposite risk is that it hides cost columns from everyone. I'll save a shared layout, with operId empty, for `RptWholesaleProfitBigClsSummary` that lists only `sub_amt`. I'll call the loader as 9WO1, which the fixture probably sets up without price rights, and as 1001. For each call I'll assert that `avg_cost_amt` and `profit_amt` have `hidden` equal to whether the operator is 9WO1. Testing both operators in one loop keeps the claim symmetric, so a loader that hides the columns for everyone fails.

One thing still needs a look. The saved layout omits the cost and profit fields, so the test assumes the loader fills missing columns in from defaults. If it only returns the saved fields, `First` will throw. That would also be worth knowing, but I should check which behaviour the loader intends before settling the assertion.

No production code is part of this work. If any of these tests fails against the current queries, the failure points at the report that needs fixing. Every test deletes the rows it inserted, matching by sheet number, the `9WK` prefix or the grid flag, so the shared fixture stays as it was.